The Client's skill network commands are named by number (CommandSkill01 through CommandSkill05, CommandStopSkill05). The numbers don't match the skill components (Skill03_Smoke, Skill07_Bleed, Skill09_Stealth) or the messages they send. This makes call sites confusing and easy to get wrong. Each command should be named after the skill it sends.

Each Client command builds a message whose prefix already names the skill: "Skill Hook|", "Skill Smoke|", "Skill Bleed|", "Skill Slow|", "Skill Stealth", "Stop Stealth". The method names use an unrelated numbering instead. CommandSkill04 is called from Skill08_Slow, CommandSkill03 from Skill07_Bleed, and CommandSkill02 sits next to Skill03_Smoke in PlayerSkillController. Renaming the methods to CommandSkillHook, CommandSkillSmoke, CommandSkillBleed, CommandSkillSlow, CommandSkillStealth and CommandStopStealth ties each one to its message. I considered renumbering to match the component classes instead, but that would keep the indirection, and the component numbers are themselves arbitrary.

This is a pure rename. Message strings, parameters and the reliableChannel sends all stay as they are, so the wire format and server side are unaffected. The callers to update are PlayerSkillController (the hook, smoke and stealth cases), Skill07_Bleed, Skill08_Slow, and Skill09_Stealth.interrupt_skill. I should search the project for any other references to the old names. A check that the project compiles and that each skill still emits the same message text covers it.